The r0 coefficient comes out wrong in several cases. Depth interpolation between the two tables treats the raw depth as if it were the blend fraction. One table entry, (3, 0.6, 2), is mistyped, so values there stop rising with the second coefficient. The segment search for the second coefficient picks up breakpoints from the wrong rows. The resulting r0 values should match the reference tables.

In r0 I take the value from r0_k1_1 and the one from r0_k1_0, then blend them as (v0 − v1) * Z + v1. Z is probably a depth in Revit internal units (feet), not a fraction. Any real depth therefore scales the difference by a length, which is meaningless. The blend should reach the r0_k1_0 value at a depth of 0.8 m. So I divide Z by UnitUtils.ConvertToInternalUnits(0.8, DUT_METERS) rather than converting Z elsewhere, which keeps callers unchanged. Whether depths beyond 0.8 m should be clamped still needs a look. In fillValueOfStructV0, the r0_2 entry for (3, 0.6, 2) is 1.26 where the neighbouring values imply 2.26.

findSegment collects second-coefficient breakpoints from every key. Rows with other k1 values leak in extra steps, such as 0.4. Restricting the check to Coefficient1 == 1 keeps only that row's grid, so a search at 0.35 gives the segment 0.1 to 0.5. The tests should pin that segment, findr0(r0, 2, 0.3, 1) = 1.27, monotonicity around 0.6, and r0 at a depth of 0.4 m giving 2.34.